Several small scene behaviours and two utility paths have no test coverage: the scrolling water and ripple textures, the floating balloon, the tap-hint hand, the cake candles, the sand figure that crumbles when tapped, the internet connection monitor, and the external-link helper that opens another app or falls back to a web page. Regressions in any of them would only show up when someone plays the game by hand. I want tests that pin down what each one visibly does, including that the sand figure reacts only when tagged "Select" and that the web page fallback is skipped when the app actually opens.

These behaviours already exist in the project and nothing about them changes. What is missing is a check that they do what the scenes rely on. Every behaviour can be built in the harness the existing tests use, so I plan two new facts in this test class. One covers the visual scene behaviours. The other covers the connection monitor together with the external link helper, since both are about how the app reaches the outside world.

For the scene fact I build each object with `Make` and drive `EngineLoop.RunFrame`. AnimatedTexture gets a private `m_ScrollSpeed` of 0.3, and after the frames run its main texture offset y should sit near 0.3. I compare to one decimal place so frame timing does not make the test flaky. Animated_texture needs a MeshRenderer added, and its x offset should come to about 0.05, checked to two places. The names AnimatedTexture and Animated_texture are confusingly close, but both classes exist and both are used in scenes, so I test each one. The balloon gets FloatDistance 3, FloatDuration 2 and a "Bob" clip. Partway through, its y should be strictly inside the travel, between 0.3 and 2.7, rather than at either end. After 45 more frames it should have stopped animating and shrunk to zero scale. The hand hint only needs its child y to bob within a small band, from -0.1 to 0.3. CakeCandleBehaviour.HideCandles should switch emission off on the flame particle system.

The sand figure is the part most worth pinning. It should ignore a tap until it carries the "Select" tag. After that, a tap should play "Sand_man_crumble" and start the bursts, and I check SandExplosion4 as the last one. The figure seems to react through OnMouseOver while the mouse button is down, which the harness probably doesn't deliver by itself. So I need a small helper that presses the mouse at the object's screen point, sends OnMouseOver, runs a frame, then releases and runs another frame. This needs a camera, and the figure sits at z 5 so it is in front of it.

Several fields are private serialized ones that a prefab would normally set, such as m_ScrollSpeed, m_Hand and m_CandleContainer. I add a reflection setter for private instance fields rather than making the fields public just for the test.

For the monitor, I subscribe to OnConnectionLost and OnConnectionRestored and start monitoring. I then flip Application.internetReachability to NotReachable and back to carrier data, with a frame after each change. I expect exactly "lost" then "restored", in that order, and stop monitoring afterwards so no listener leaks into later tests.

For ExternalLinkUtils.ShowApp, the fallback should only fire when the app did not open. If nothing happens, waiting 2 seconds in the harness should log the OpenURL line followed directly by the WebView line. If the app takes focus, which I simulate with a very short "pause" before the wait, the OpenURL line should still appear but no WebView line should. Checking the order and adjacency of the log lines, and not just that each one is present, keeps the test honest about the fallback being a consequence of the open attempt.